The preset shape builders clear adjust values with a cast null, SetAdjustValues((Dictionary<string, string>)null), and add path geometry through a cast of PathManager to List<object>. This noise hides intent and bypasses type checking. Every preset should use plain calls and draw exactly as before.

Right now this preset clears the loaded adjust values by passing a null cast to Dictionary<string, string>. Per the existing comment, that clearing makes later redraws move the handle instead of recreating it. It then adds shapeGeometry2 by casting cpPoints[0].PathManager to List<object>. The casts exist only to steer overload resolution for null and to get an Add that accepts the geometry. I'll drop both and call SetAdjustValues(null) and PathManager.Add(shapeGeometry2) directly. I prefer that to keeping the casts, because they hide type mismatches.

This only compiles if SetAdjustValues has no competing reference-type overload that makes a bare null ambiguous. PathManager also has to expose an Add that takes a PathGeometry. I still need to check both in the geometry type. The same cleanup has to go into every preset that uses the pattern, including the (object) argument casts. A test should confirm the drawn path is unchanged and that adjust values are still cleared after they are read.